Text lookups through the localizer go by several different method names across the client: some places call GetString, others Get, others Translate, all to fetch a localized string by key. Nobody reading a call can tell whether these do the same thing, and new code keeps picking whichever name it happens to see nearby. Every localized lookup should go through one method name, including the sync code that builds error messages for failed update checks and sync-point loading. The user-visible text, the keys and the arguments must not change.

In this sync code, every user-facing error message comes from Localizer.GetString. In the switch over check.FailReason, each UpdateFailReasons case puts a looked-up string into response.ErrorMessage. That covers process lock, select-files window open, missing registration, client not approved, sync disabled, no or changed selected files, no brain folders, brain locked, schema mismatch, release in progress, and the default case. Other lookups feed the blocking-change response, the failure from GetSyncPointIds, and the missing window-open date. The behavior is fine. What is wrong is the name: other parts of the client call Localizer.Get or Localizer.Translate for what looks like the same lookup, so the localization API reads as three or four different operations.

The fix I'm going with is to converge on one name, GetText, and update every call site to it. I considered keeping GetString and moving everyone else to it, or leaving the aliases as thin wrappers. Wrappers would keep the ambiguity alive, and new code would keep reaching for whichever name is nearest. A single name that fits labels, tooltips, dialog titles and error messages alike seems the clearer end state. It also matches what the dialog and settings-view call sites are being moved to, so this file should not be left as the odd one out.

The change in this file is a rename at each call. The arguments stay exactly as they are: the DecryptString key expressions, and the trailing 0 and false on most calls. One call is different. When GetSyncPointIds fails, the lookup takes a string array built from idsResult.Errors.FirstOrDefault() as its second argument instead of the 0 and false pair. That is a different overload, used to fill the message with the underlying error. So GetText has to expose both shapes, the (key, int, bool) form and the (key, string[]) form, with the same semantics the old name had. If it only had the first, this call would either fail to compile or bind to something unintended. I need to check the localizer's overload set before touching callers.

Beyond this file, the Localizer class itself has to provide GetText. I still need to look at whether GetString, Get and Translate are removed or kept for a while. Keeping them marked obsolete would let any stragglers in files I haven't converted still build. Removing them makes the compiler list every remaining caller, which is a useful check that the sweep is complete. I lean towards removal once all callers are converted. Either way, I'll search the whole project for the old names rather than trust that the visible files are the only ones.

Nothing else in this logic moves. The response for BRAIN_RELEASE_IN_PROGRESS still sets ShowWarning to false. NO_SELECTED_FILES and SELECTED_FILES_CHANGED still share one message. The blocking-change response is still IsReady false with ShowWarning true, and the results are still wrapped by CacheFilter.FromItem or ResultBase.FromErrors as before. I am deliberately not touching the keys or the string-decoding helper.

For tests, the main thing to pin down is that each fail reason still produces the same ErrorMessage text as before, with the ShowWarning flags unchanged. Beyond that, the sync-point failure message should still include the first error from the id lookup, which checks that the array overload survived the rename. A small test on the localizer itself, showing that GetText returns the same string the old method did for a known key in both overloads, would confirm the rename is purely a rename.